The shared request-handler base class is hard to follow because its names do not match what the code does. The boolean in the result of HandleRequest is named as if it meant "return immediately", while the pipe server reads it as "continue reading". The helper that loads session movements says it reads message-queue data, yet it pulls them from the validation context, which the comments say is backed by SQL Server. Several handlers also carry throwaway aliases and leftover loop names. Readers should be able to trust the names without tracing every call. No behaviour change is wanted.

Today the abstract RequestHandler declares HandleRequest as returning a tuple of a response and a flag called returnImmediately. The pipe server deconstructs that tuple into its own continueReading variable and stops the read loop when it is false. The two names describe opposite ideas, so anyone implementing a handler has to guess which polarity is meant. I want the abstract signature to say continueReading, matching how the only consumer I know of uses it. The protected Handle* helpers (settings updates, board results, TD call status, hand records, player data, participations, and the get-movement, get-session and get-player requests) also return a flag named returnImmediately. It sits in a different tuple position and serves a different purpose from HandleRequest's flag, so I'm giving it a separate name, forwardToQueue. That is probably what the derived handlers do with it, but I still need to look at each caller to confirm the meaning before I commit to that name.

The second misleading name is GetMovementsFromMessageQueueData. Its body calls validationContext.GetMovementValidationData, and the comments around every handler describe movement data as available on SQL Server once the queue is empty. Calling it GetMovementsFromDatabase matches what it reads. HandleGetSessionRequest is the caller here, and I need to search the project for any others.

The rest is local cleanup that should not change what anything computes. Six of the handlers copy command into a currentCommand local, and that local is only passed to Notify, so I'll pass command directly. The section_letters and session_guid locals exist only to be assigned to letters and sessionGuid, so I'll read the group keys straight into the final names. Some loop variables carry names from other handlers: movementToSessionSectionGroups in the settings handler, groupedResults and result in the TD call handler, participantsBySession in StorePlayerDataForFutureValidation. I'll rename them after what they actually hold. The constructor parameter connectionType becomes connectionMode to match the ConnectionMode property it sets, and LogResponse's parameter becomes response. The CheckMovementData overload that takes a SectionUpdateDTO just forwards the converted SectionDTO, so I'll inline that temporary.

I could have left the tuple names alone and only added comments, but tuple element names show up in IntelliSense and in overrides, so a wrong name misleads readers more than a comment can fix. Renaming the private aliases instead of deleting them would keep the noise, so I'm removing them.

Tuple element names are not purely cosmetic in C#. A derived class that overrides HandleRequest with different element names fails to compile, so every override has to be updated to use continueReading. Any caller that reads .returnImmediately by member access instead of deconstructing by position also breaks, and so does any derived constructor that passes connectionType as a named argument. I'll let the compiler find these, then read each derived handler to make sure forwardToQueue reads correctly where it is used. The pipe server's local sppRequest also becomes deserializedRequest, since nothing about it is specific to one protocol.

Since behaviour should be identical, tests only need to confirm nothing moved. For HandleRequest, a false continueReading should still end the pipe server's read loop and a true one should keep it reading. For HandleGetSessionRequest, the response should still be built from GetMovementValidationData, including the path where that data is empty. For the grouping handlers, each session and section group should still be validated against its own section graph. A build of every derived handler is the real check that the tuple renames line up.